In the generated scene, only the main menu's tab bar knows its pages. The upgrade panel's tab bar and the quests panel's tab bar get no pages, or pages made up from nothing. Tapping those tabs therefore switches nothing real. The upgrade tabs should switch between the panel's three part-kind lists, and the quest tabs should switch between the quests and the achievements. Also, the stage map, pre-match and results screens that sit over the main menu are open when the scene starts. They should start closed so the menu is what the player sees first.

Right now the "Tab.GameObjects" value answers only when the owner is named "TabOption". In that case it returns the children of MainController's SwipeMenu. Every other owner gets null. The counts table elsewhere also gives UpgradeTab zero and AchievTab two GameObjects, which the filler then makes up. The result is that the upgrade and quest tab bars drive empty or invented objects instead of the panels' real content.

I'll turn the lambda into a switch on the owner's name. For "UpgradeTab" I take the enclosing UpgradePanel and return its ShipItems, TinyShipItems and PowerCoreItems game objects, in that order, to match its three buttons. For "AchievTab" I take the enclosing AchievPanel and return its "Quests" and "Achievements" groups, using the same Group helper that the new grouping table relies on. That table places the quest content, bonus buttons and progress bar under "Quests" and the achievement items under "Achievements". Unknown owners still get null. The counts for those two tabs have to go, or the filler will keep inventing objects alongside the real ones.

After Filler.Fill and after setting TabOption to 2, I'll deactivate every GameState under the stage, including inactive ones, that is not inside the pages. That closes the overlays while the swipe pages stay as they are. A test should check three things: the upgrade tab's GameObjects are exactly the three item lists, the achievement tab's are the two groups, and after building the main stage no GameState outside the pages is active.